The catalogue edit screen cannot show or edit whether a catalogue is a contract, what its duration is, or which suppliers are attached. These values exist on the save request but are not exposed through the view model. So the screen cannot bind to them, and editing them does not mark the form dirty. The screen also needs a way to tell whether a schedule is being added or edited.

The catalogue view model wraps a SaveCatalogueRequest as Entity. It exposes many of the request's fields as bindable properties. Each getter returns the entity value, or the type default when Entity is null. Each setter writes through, raises PropertyChanged and calls AddConditionalIsDirty. IsContract, DurationId and SuppliersXml have no such wrappers, so bindings to them have nothing to attach to. Even if a view wrote to the entity directly, the dirty tracking would never fire and saving would not be offered. I add the three wrappers in exactly the existing pattern rather than binding to Entity.X directly. That keeps change notification and dirty state consistent with the other fields. The setters skip the write when Entity is null or the value is unchanged, comparing with Equals, so a no-op set does not flag the form dirty.

IsSchedule is different: it is UI state, not request data. So it gets a plain backing field and Set, without touching Entity or dirty state. Who sets IsSchedule, and how SuppliersXml is built from the supplier rows, is screen-level code that still needs a look. The sibling supplier view models are getting IsSupplierExists and RaiseCommandChange in the same effort, which the screen probably wires up. Tests should pin down three things. Each entity-backed setter raises PropertyChanged and marks the form dirty only on a real change. Getters return defaults when Entity is null. Toggling IsSchedule never marks the form dirty.